When loading storage bins, any OperationCanceledException is reported as a successful empty collection. That means a client timeout looks like "no storage bins exist" instead of an error. Only cancellation the caller asked for should come back as an empty success. Timeouts should be reported as failures.

The method awaits the HTTP call and converts the response with ToResultAsync. It also catches OperationCanceledException without any condition and returns DTResult.Succeed with an empty DTDetailedStorageBinCollection. HTTP clients usually raise a timeout as a TaskCanceledException, which derives from OperationCanceledException. So a request that simply took too long is indistinguishable from a real empty result. The existing comment already admits that callers cannot tell cancellation from a real result by its status.

I want to keep the intentional behaviour for the caller's own cancellation and stop swallowing everything else. An exception filter on cancelToken.IsCancellationRequested does that without rethrowing. Any other cancellation then falls through to the existing catch (Exception ex) branch, which presumably returns a failure; that still needs a look. I'll update the comment to match. A test should pin down both paths: a pre-cancelled token gives an empty success, and a handler that throws TaskCanceledException while the token is not cancelled gives a failed result.